An enemy ship can fail to fire at a player who is almost directly in front of it. This happens when one of the ship's Euler angles sits just below 360 and the detector's sits just above 0. The aim check should use the real angle between the two orientations, so that wrapping near zero no longer blocks firing.

Right now `distRot` is the Euclidean distance between `transform.eulerAngles` and `rotationDetector.eulerAngles`, treated as plain vectors. Euler angles wrap, so 359° and 1° are 2° apart in reality but 358 apart in this check. That blows past `distRotation` (15 by default), and the ship never fires even though it is aimed. The same orientation can also be written as more than one triple, so even without wrap the vector distance is not a real angle.

The obvious local fix would be to wrap each component with `Mathf.DeltaAngle`. That still compares Euler triples, though, which is not a measure of orientation difference. `Quaternion.Angle` between the two rotations gives the true angle in degrees, so the `distRot <= distRotation` threshold keeps its meaning, and I update the comment to match.

A test should place a ship whose yaw sits just past the wrap point relative to the player, then let it run and assert that it fires. The existing checks should keep passing: no firing when out of range, when looking away, or when the player is dead.